The GSOF and NMEA factories describe augmentation using their own vocabulary: solution states such as Autonomous, DGPS, RTKFloat and RTKFixed, engine kinds such as Dual or WideArea, sources such as NTRIP or CMR, occupations such as Moving, and a dual-frequency L1L2 setting. The Augmentation enums do not define these names, so the factories cannot express what they parse. Those names should be accepted and map onto the existing categories without changing any existing numeric values, so every protocol yields the same augmentation values for the same situation.

The nested enums in Augmentation define a single set of names per value. SolutionType has Unknown, CodeCorrected, CarrierFloat and CarrierFixed (with values 1 to 4) plus Uncorrected. EngineType runs from None through WARTK, SourceType from None to OmniSTAR, and OccupationType from None to Kinematic. The frequency enum has None, L1, L2 and Unknown = 0x80. The factories use terms from their own protocol documents, and those terms have no matching member here.

One fix is to change every use in the factories to the existing names. I prefer adding alias members inside each enum, each set equal to an existing member: Autonomous and Normal to Uncorrected, DGPS to CodeCorrected, the float variants to CarrierFloat, Dual and Actual to RTK, NTRIP to Internet, Moving and Continuous to Kinematic, and so on. This keeps the factory code readable against its specifications and leaves every stored and compared value unchanged. The one new value is L1L2, defined as L1 | L2. It probably makes sense only if callers treat that enum as a bit set, and that still needs checking.

Aliases share a value with their canonical member. As a result, ToString and Enum.GetName may return either name, so logging or serialising by name may change. A switch that lists both an alias and its canonical member will not compile because of duplicate case labels, so switches in the factories and consumers need a look. Some mappings are judgement calls, such as CMR and RadioBeacon to Unknown, or Spot to Unknown rather than Static. Tests should assert that each alias equals its intended canonical value, for example RTKFixed equals CarrierFixed and WideArea equals WARTK. They should also check that L1L2 equals 3, and that a parsed GSOF or NMEA fix produces the same SolutionType that DCOL produces for an equivalent fix.